The test cafe has no shop item locked behind more than one achievement, so nothing checks that a shop card lists the achievements a player still needs, or that the card unlocks once they are earned. I want the test world to offer a supply, a chocolate sauce under its own Sauce tab, that needs the tutorial finished, a delivery received and a first day passed. It should survive a save and reload like the other supplies, so a test can show the remaining requirements shrinking across a restart.

Right now the setup builds beans and cookies with the `Item` helper, marks them as supplies, sets `isStorable` and `warehouseVolume`, and puts both into `supply.supplyItemDatas`. It also registers every item except the seat with `SaveSystem.inventoryItems`, because the save finds items by identifier. None of these supplies sets `achievementsToUnlock`, so the requirement cards on supply cards are never exercised. I could add achievements to cookies, but other tests buy cookies and would break. A separate item is cleaner.

I'll add a `chocolate_sauce` item of supply type `syrup`, built the same way as cookies: not storable, volume 0.2, but unlike cookies with no prefab, since nothing places it in the world. Its `achievementsToUnlock` comes from `GameData.Achievements()`, matched by name to "TutorialComplete", "Delivery" and "DayOne". Using `First` means a misspelled name throws during setup instead of quietly dropping a requirement. The sauce also goes into the supply list and the save system's list; without the save entry it probably would not resolve after a reload. The tablet builder needs a third supply frame for the syrup category, labelled "Sauce", so the card can be reached by its tab button.

The test should first open the Sauce tab and find three requirement cards and no buy button. On the grinder it should see the "Open for Business" requirement and no buy button. Then it orders from the default supply tab, probably beans, so the sauce itself is never delivered. Next it waits for the delivery, ends the tutorial, restarts and loads slot 1. After that, the sauce should show a single requirement titled "First Day", and the grinder should be buyable at "120 $". That pins down both the partial state and the full unlock.